In the Resourcebook2 page, choosing the customer-resource creation option (refid 3) opens the old single-form customer creation dialog. Users need the newer tabbed customer creation dialog there instead, so that creating a customer resource from this page uses the same organised, tabbed layout as the updated workflow.

Right now, when refid is 3, the page creates a ResourceCustomerCreationDlg, shows it, and hooks OnResCusDlgClosed to its Closed event. The handler casts sender back to ResourceCustomerCreationDlg and checks DialogResult, though the true branch does nothing yet. I want ResourceCustomerCreationWithTabsDlg to open instead. I could add another refid branch or keep both dialogs selectable, but the requirement is a plain replacement. Swapping the type at construction keeps the Show and Closed wiring unchanged. The cast in OnResCusDlgClosed has to change along with it. If it kept the old type, the "as" cast would return null, and dlg.DialogResult would throw as soon as the dialog closed.

The tabbed dialog probably works with RessourceCreationDomainContext and PrimaryActivity from the WorkBook.Server.Services.Selvovo.RessourceCreateion namespace. I'm adding explicit using aliases for those two names so they resolve to that namespace in this file without clashing with other types of the same name. I should still check whether anything else in this file needs them. A test should confirm that refid 3 opens the tabbed dialog and that closing it, with either result, does not throw in the handler.